The KIS API client's quote and chart methods accept an account, but every request still goes out with the default account's credentials. The domain, app key, app secret, and the cached token row are all taken from the account the client was built with. Asking for data "as" a second account silently uses the first account's keys and token. Requests should use the credentials of the account the caller names, with token reuse tracked per account. The default account should keep working exactly as it does now.

Right now `KisApiClient` holds a single `_creds` and uses it everywhere. `IssueOrReuseTokenAsync` looks up `quantengine.kis_tokens` by `_creds.Account`. When no valid token is found, it posts to `_creds.Domain + "/oauth2/tokenP"` with `_creds.AppKey` and `_creds.AppSecret` and writes the new token back under `_creds.Account`. `SendRequestAsync` then builds the URL from `_creds.Domain` and sets the `appkey` and `appsecret` headers from `_creds`. The public methods that call `SendRequestAsync` have an `account` in scope, but they never pass it down. Whatever account the caller names is ignored.

The fix is to let the account reach the place where credentials are chosen. I'll add an `account` argument to `SendRequestAsync` and resolve the credentials there. If `account` equals `_creds.Account`, I keep the instance credentials. Otherwise I call `KisCredentials.Load(account)`. I then pass the resolved credentials into `IssueOrReuseTokenAsync` as a parameter, so that method no longer reads `_creds` at all. Each public request method then passes its `account` through as the last argument. I thought about swapping `_creds` per call or building a separate client per account. Mutating a shared field would be unsafe if calls overlap. A separate client per account would mean reworking the constructor and however the client gets registered. Passing the credentials explicitly keeps the change inside this class and makes the token logic take its credentials from its input rather than from `_creds`.

With the credentials resolved, everything follows from them. The token lookup, the insert or update, the OAuth post, the request URL, and the two key headers all come from the same resolved object. That means each account gets its own row in `kis_tokens`, matched on `account`, and a token issued for one account is never sent with another account's app key. The read-only guard, `AssertReadOnly`, still runs first and is not affected by the account.

There are some edge cases. For the default account the behaviour doesn't change: it takes the same `_creds` object and the same token row as before. For any other account, `KisCredentials.Load` runs on every request, with no caching. That is probably cheap, but it is worth checking what `Load` reads and how it fails when an account has no configuration. If it throws, the caller gets an error before any HTTP call, which is better than quietly falling back to the default keys. If `account` can be null or empty in any caller, the equality check sends it to `Load`, so I need to see what `Load` does with that. Token rows created before this change were all stored under the default account, so they stay valid for it.

Nothing outside this file should need to change, since the public methods already receive `account`. I should still confirm that every call site passes a meaningful value. I also need to make sure no other private path in the class still reads `_creds` for domain or keys.

Tests should pin down four things. A request naming the default account uses the default domain, app key, app secret, and token row, and does not call `Load`. A request naming a second account sends that account's `appkey` and `appsecret` headers, hits that account's domain, and reads and writes the `kis_tokens` row keyed by that account. Two accounts used in turn each keep their own token and reuse it while it is still valid. An unknown account fails instead of falling back to the default credentials.